When a thumbnail pass fails, for example because a projector's stored thumbnail is not a valid image, the snapshot job logs "Get snapshot error" and then retries at once with no wait. A device that keeps failing turns this into a busy loop that spins the CPU and floods the log. A failed pass should wait its interval before retrying, as a successful pass does.

In the snapshot polling loop, the 3000 ms sleep comes after setCameraImage inside the try. When setCameraImage throws, the catch only calls CommonHelper.RecLog and the loop starts over straight away. The comment beside the sleep even says a pass that throws skips it. For a projector whose MThumnailImage holds base64 text that is not an image, every pass throws, so the loop spins and writes error lines as fast as it can. I will add the same Thread.Sleep(3000) to the catch and reword the comment. I could move the sleep into a finally block instead, but that would also apply it to any other exit from the try. A sleep in the catch keeps the change small and mirrors the success path. I also want to check that stopping the job is not held up by more than one interval.

For the test, I add a projector camera with a bad thumbnail and hand its address to a fresh SnapshotControl through SetIpList. Console output goes to a synchronized writer. I wait for the first "Get snapshot error127.0.0.2" line, sleep one second, and assert that exactly one such line exists. Without the wait there would be many by then. The finally block clears the ip list and restores the console.